The range forms for the sales sub-journal, purchase sub-journal, budget, credit-note sales book and entry control each have "from/to" combos for cost centre and branch. These combos are bound to a whole DataSet and reach their columns through a "Table."-prefixed path, so what they show and return depends on that path resolving. The combos should be bound to the table that actually holds the rows. They should show the descriptions, return the codes, default to "-- TODOS --", and keep the from and to selections independent. All these forms should bind the same way.

Today SubCargarCentroDeCostos and SubCargarSucursal fill a DataSet and overwrite the last row with "-- TODOS --" and code "0". They set ComboDCC/ComboDS's DataSource to the DataSet itself, with DisplayMember and ValueMember written as "Table.DESCENTRO"/"Table.CODCENTRO" or "Table.DESSUCURSAL"/"Table.CODSUCURSAL". The "to" combo then gets a Copy of the DataSet bound the same way, and each combo selects its last item. The display text and SelectedValue therefore go through a navigation path relative to the DataSet rather than through the rows directly. If that path does not resolve as expected, the combo probably falls back to showing the row objects instead of descriptions and returns no usable value.

I want the DataSource to be the DataTable named "Table" inside each DataSet, with the bare column names as members. The items are then the table's rows and the members are plain column names. I am not dropping the Copy. The comments explain that the copy keeps the Desde and Hasta combos from sharing a position in the form's BindingContext. Binding to dscentro.Tables("Table") and dscentro2.Tables("Table") still gives two distinct table objects, so each combo gets its own CurrencyManager and the reasoning in those comments still holds. Binding both combos to the same table would reintroduce the coupling, so I avoid that.

The "-- TODOS --" row stays last and is still chosen with SelectedIndex = Items.Count - 1, so the default selection does not change. The same pattern appears in RangoPresupuesto, RangoSubDiarioCompra, RangoLibroVentasNotaCredito and RangoControlDeAsientos, and I'll convert them all together so the forms bind identically. I still need to look at the code that reads these combos when building the report, in case something relies on the DataSet-relative binding, for example by casting the DataSource back to DataSet.

A test should check several things on each form. Each combo should list the descriptions and start on "-- TODOS --" with SelectedValue "0". Picking an item in the Hasta combo should leave the Desde combo where it was, and the reverse. SelectedValue should return the matching CODCENTRO or CODSUCURSAL code.